After a quick disconnect and reconnect of the Rigel device, the old keep-alive thread can still be sleeping. When it wakes, it finds the terminate flag cleared and keeps running next to the new thread. Each connection should have exactly one live keep-alive loop.

Today, connect sets IsConnected, clears backgroundTaskTerminated, creates a new connectionSem and starts a new keepAliveThread. The comment claims the previous thread has already left its loop because disconnect set the terminate flag. That only holds if the old thread checked the flag while it was set. The loop checks only !backgroundTaskTerminated. A thread still in its sleep between echoes during a fast reconnect wakes up after connect has reset the flag to false. It then carries on, so two loops echo on the same connection. The old one may also wait on a semaphore that has since been replaced.

A single shared flag cannot tell the two threads apart. Waiting in connect for the old thread to finish would stall connect for up to a sleep interval. Instead, each loop also requires keepAliveThread == Thread.CurrentThread. Connect assigns the field before starting the thread, so the new thread passes the check. An older thread fails it at its next check and exits. This is still not airtight: an old thread that passes the check just before connect reassigns the field can send one more echo before it exits. Because keepAliveThread is written on the connect thread and read on the worker, I should check whether it needs to be volatile.

The same pattern appears in the other Rigel controller and in VenenoEthernetDeviceBase, so they get the same condition and updated comments. A test should disconnect and then reconnect while the old loop is asleep. It should assert that after the old loop's next wake-up only the new thread keeps echoing.